When a multiuse popup is shown with CloseOnClick turned off, pressing its negative button works once and then the negative and other buttons stop responding, even though the popup stays open. Popups that stay open should keep every button clickable for repeated presses.

Right now the negative button's listener fires MultiusePopupButtonClickedSignal and then calls CleanButtons unconditionally. After that it checks _currentParams.CloseOnClick to decide whether to close. So when CloseOnClick is false the popup remains on screen, but its listeners have already been stripped and further clicks do nothing. The old comment even frames this as intentional protection against a second signal. That protection only makes sense while the popup is closing.

The smallest fix is to make the CleanButtons call depend on the same CloseOnClick condition the close uses. A closing popup still drops its listeners first, so a double click during the close animation still cannot fire the signal twice. I am leaving the order of close and callback as it is. I also need to reword the comment. A test should open the popup with CloseOnClick false, click the negative button twice, and expect two signals with the popup still open. With CloseOnClick true, a second click should produce no second signal.